The coverage job decides which snapshot statements belong to the file being inspected by comparing file names and checking that the line number falls within the editor's line count. This matching is too loose. The job should count only statements that genuinely belong to the open document, so covered and uncovered counts stay accurate.

Right now the job opens the editor for the file and keeps only the line count of its document. It then filters snapshotLines by equal File and Line <= that count. That test mixes two questions, which file and which line range, and it sits inline in this job. So any other place that needs the same membership test has to repeat it, and any subtlety, such as how paths compare or whether a line is valid, is decided here by accident. I would rather keep the Document itself and ask each snapshot line whether it belongs to it through a single IsIn(document) method on the snapshot line type. The rule then lives in one place. IsIn has to be added to that type. It should probably check the file identity and that the line lies within the document's lines.

The fallback that picks searched still matches on l.File == file directly, so it stays as it is for now. A test should confirm that lines past the end of the document are excluded, that lines from another file with the same document open are excluded, and that the covered and uncovered lists come only from matching statements.